At the end of the method that builds a Conditional from a condition dictionary, the local variables are named in a prefixed snake-and-pascal mix (final_Kind, final_RequireStatus, final_ExclusionDisables) that clashes with the camelCase used elsewhere in the method, such as conditionDictionary and targetConditionsStorage. The names should follow the same style so the code reads consistently and is easier to maintain. Behaviour must not change at all.

Right now the method declares three locals before building its return value: the Conditional.Kinds value, a nullable Conditional.RequireStatuses and a nullable bool for whether exclusion disables. When the exclusion flag is set, the kind becomes Exclusion and the bool comes from "pfm_cydatra_exclusion_disables". Otherwise the kind becomes Requirement and the require status is Push if "pfm_require" is a string that lowercases to "push", and Always in every other case. The "final_" prefix with capitalised words adds nothing, since nothing else in scope needs telling apart from them, and it breaks the camelCase used by the other locals. I am renaming them to kind, requireStatus and exclusionDisables.

This is purely a rename. The branches, the null defaults, the "as bool?" cast, the case-insensitive comparison and the argument order passed to the Conditional constructor all stay the same. I still need to check that none of the new names shadows or collides with a parameter, field or earlier local in this method. The lowercase kind is probably safe because the type is always written qualified as Conditional.Kinds. Nothing outside the method can see these locals, so no other code has to change. Existing tests that check the kind, the Push/Always default and the exclusion-disables value should pass without any edits, and that is enough to confirm behaviour is unchanged.